The test suite shares one Word document, ribbon and task panel across every test class. Today the reset that runs before each test only clears the document and the panel's lists. It leaves the ribbon and panel as the last test left them: buttons enabled, the work item type combo filled, server and project text set. Because of that, ConnectTests has to undo its own changes in a Dispose, and tests depend on the order they run in. The reset should bring the ribbon and panel back to the exact state of a fresh start. Also, the helpers that several test classes each copy, such as opening a work item store and finding a node in the tree, should live in one shared place.

Right now TestHost.Reset clears the document content, the panel's element list and tree, and refreshes taskInformation. Nothing touches the ribbon. ConnectTests works around this with its Disconnected helper. It runs that helper from Dispose, because StartTests expects a fresh ribbon, and it also calls it at the start of the connect test. That helper hardcodes four controls: btnRefrech, btnPublish, btnCreate and cbbTypeWorkitem. If the add-in ever enables another control on connect, the list falls out of date without anyone noticing. Tests in other classes that connect leave the ribbon dirty too, and nothing cleans up after them.

I would rather capture than list. I'll snapshot the ribbon when the document first opens: for every control in every group of every tab, record its Enabled value in a Dictionary<RibbonControl, bool>. Reset then writes those values back. I take the snapshot on the UI thread right after Open, so it reflects what the add-in set up at start, not what I assume it set. Enabled is not the whole state, though. I still clear cbbTypeWorkitem's items, null the server and project text, and call taskPanel.ActiveCompoment(false), the same steps Disconnected does today. With that in Reset, ConnectTests no longer needs IDisposable, Dispose or Disconnected, and the explicit call in the connect test goes away as well.

On the shared helpers: ConnectTests has a Store property and a Node finder. DocumentFieldsTests has its own All tree walk and a Server(id) function. AttachmentLinkTests has Item(id) and Stored(id). All of these do the same few things. I'll put Store, All and ItemNode(id) on TestHost and switch the callers to them. ItemNode looks only at the second level of the tree, under each type node, and casts the tag to WorkItem, matching ConnectTests' version. The AttachmentLinkTests copy also checked the tag type first. At that level every tag should be a WorkItem, but that is worth a quick check. Store builds a new collection each time it is read, so every read goes to the server and not to the add-in's cached items. That is the whole point of asking the server.

For tests, StartTests should pass no matter which class ran before it. The snapshot must be taken before any test connects. Since the property that opens the document takes it once, that holds.